The loop that reconciles engage access links casts each change tracker's KeepObject to EngageAccessItemViewModel twice inside one long expression. That makes it hard to read and review. It should be tidied so the intent is clear, with the same set of person keys visited as before.

Right now the loop filters ChangeTrackers to those whose KeepObject is an EngageAccessItemViewModel. It then runs a SelectMany that casts x.KeepObject to that type twice, once to read PersonKey and once to reach Person.PreviousItem?.Key. After that it drops nulls and applies Distinct. The behaviour is fine. The problem is the repeated cast, which makes the line long and hides what is being gathered.

I'll add a Select that casts once after the type filter, so the SelectMany works on a typed item and just reads x.PersonKey and x.Person.PreviousItem?.Key. I could use OfType instead, but a separate cast step keeps the existing Where test and changes the least. The key pairs, the null filtering and the distinct handling all stay the same, including the case where a row has no previous person. A test should check that both the current and the previous person keys are still visited, and that each appears once.